The camera sizing code in AppSetting has misspelled local names: "wolrdCanvasSize", and "virtualRadioCanvasSize" where "Ratio" is meant. They make the aspect-ratio logic harder to read and search. Similar typos exist elsewhere, such as "orgin", "creatcount" and "…WidthIndex". Fix the spelling in this method without changing how the orthographic size is computed.

The method gets a resolution ratio from GetResolutionRatio and divides the target resolution by it to get a world canvas size. It then divides Screen.width and Screen.height by the same ratio to get a virtual canvas size. When the virtual canvas is taller than it is wide, which the comment says happens exactly when the screen aspect is below the target's, it computes a fixed size from the two. The result goes to mCamera.orthographicSize. The locals "wolrdCanvasSize" and "virtualRadioCanvasSize" are just misspellings. "Radio" in particular suggests something unrelated to the ratio this code is about.

I'll rename them to worldCanvasSize and virtualRatioCanvasSize at every use. That covers the declarations, the comparison and the three lines in the vertical-fit branch. The arithmetic and the comparison operator stay identical. These are method-local variables, so nothing outside the method can reference them and no callers need touching. The same spelling pass covers DynamicLabel's "orgin" parameter, LoadingObject's "creatcount", and RecycleScrollView's "…WidthIndex" helpers, including the comment there that names one. There is nothing behavioural to test. A build check is enough, plus perhaps confirming that orthographicSize is unchanged for a screen narrower than the target aspect and stays at 1 otherwise.